With both Lefty and LowDeck on, a freshly built table puts the deck and rad spots at different heights than toggling those settings during play does. The lowered height is lost when Lefty mirrors the spots. New tables should match the live toggle layout in every combination.

Right now the setup first aligns the y of either deckSpot or radSpot with aceSpot.localPosition.y. Which one it moves depends on the condition just above the else, which is probably the LowDeck setting. Then, when Lefty is on, the code rebuilds all three spots from the stored deckSpotPosition, aceSpotPosition and radSpotPosition vectors. It flips x but also takes y from those stored vectors. That quietly undoes the height adjustment made a few lines earlier, so a new table under Lefty with LowDeck places a spot differently from the live path.

The smallest fix is to keep x and z from the stored positions and read y from each spot's current localPosition for deckSpot and radSpot. That way mirroring only touches x. I could instead repeat the LowDeck branch inside the Lefty block, but that would duplicate the condition and could drift. aceSpot's y is not changed above, so it can keep using aceSpotPosition.y. The comment should say that y is kept.

A test should set Lefty with LowDeck, then Lefty alone, through the live toggles. For each case it should record the radSpot and deckSpot local positions, start a new table, and assert both positions are unchanged.